The sage boss accessor's HP percentage calculation and its read-from-stream method use meaningless local names such as num, num2, num3 and key2. A reader cannot tell which value is the boss's max HP, which is the recorded damage, which is the remaining HP, or which is the boss index read for the MVP table. Rename these locals so the intent is readable, matching the same cleanup in the world creator accessor. Behaviour must not change: the same HP lookup, the same floor at zero, the same rounding up, and the same byte order when reading.

In GetBossRemainHp, num is the max HP taken from hpArray at Mathf.Min(hpArray.Length - 1, this.BossIndex). num2 is the damage looked up in BossDmgDic for bossIdx, and is 0 if the key is missing. num3 is their difference, clamped at zero. The return value is Mathf.CeilToInt of num3 over num times 100. The comments explain the clamping and rounding, but the variable names don't help. I'll rename them to maxHp, damage and remainHp. The lookup still uses this.BossIndex and not the bossIdx parameter. That mismatch is unclear and worth a look separately. This is only a rename, so I won't touch it here.

In ReadFrom, num is reused as the element count for two length-prefixed tables, each count read as a byte. In the MVP loop, key2 is the boss index keying BossMVPDic. I'll call the counter count and keep reusing one variable, which matches how the world creator accessor's reader is being cleaned up. I'll rename key2 to bossIdx. The damage loop's key and value are already clear enough, so they stay. The order of ReadByte, ReadInt32, ReadInt64 and SageBossMVP.ReadFrom calls must not change, or the stream would desync. Nothing else in this class needs to change.

A test should check that the results are unchanged. Damage larger than max HP should give 0. One HP left out of 1000 should give 1. A missing damage entry should give 100. A BossIndex past the end of hpArray should use the last entry. For ReadFrom, a serialized buffer with a few damage and MVP entries should fill BossDmgDic and BossMVPDic exactly as before.